In TableManagerFF, the method addDragScriptOnFries takes a GameObject parameter with the same name as the method itself. Inside the body it reads like the method is calling itself, which makes the code harder to follow and to review. The same kind of unclear naming shows up in a few other scripts, such as parameters called "temp" or a helper with a stray "1" suffix. The wanted result is clear, descriptive names that say what each value holds, with behavior left exactly as it is.

Right now addDragScriptOnFries(GameObject addDragScriptOnFries, int friesNumber) adds an ItemDragFF component to the passed object. It then sets isMoveable, cloneObject, parent, positionObject, camera, tableManagerFF and dumyObjectForCloneChild on that component. It also calls SetParent on the object's own transform, and the comment already notes this has no lasting effect. Because the parameter shadows the method name, every line starts with "addDragScriptOnFries." and reads like a recursive call. I want to rename the parameter to friesItem, since it is the fries object being made draggable.

This is a rename only. I am not touching the repeated GetComponent calls, the self-SetParent, or the positionOfFries[friesNumber] indexing, because changing any of those would go beyond a naming cleanup. The comment saying positionOfFries must line up by index with the fries slots still holds. The parameter is local and C# callers pass it by position, so callers of addDragScriptOnFries probably need no edits. I should still grep for any named-argument use to be sure.

Other scripts get the same treatment in this pass. In Tutorial, startClicking1 becomes startClicking, and both the call site and the recursive call in the DOScale OnComplete callback have to follow. In Gameplay_Script_Handler, the "temp" parameters become text and objectiveNumber. startClicking1 has no access modifier and objective_text and objective_textSec are private, so no outside callers should break. openSecondaryObjective is public, but renaming a parameter doesn't affect positional callers. There is no logic to test here. A compile, then a quick play-through of dragging fries, the tutorial hand pulse and the secondary objective dialog, should confirm nothing changed.